Loading a saved effect from "my effects" can hang. If the server answers a material or model download with an error, or has no rows for the effect's materials or models, the room is never reloaded and the loading indicator stays up. Also, choosing a second effect while the first is still downloading lets the first one's downloads finish and apply on top of the second. Selecting an effect should always end with the room reloaded from whatever files are available, and the latest choice should be the only one that applies.

Today BtnSellectMyEffect stops the MaterialControl coroutines and then calls StopAllCoroutines on itself. That only stops work owned by this grid. Each effect in the list is its own EffectGrid, so if the user picks effect A and then effect B, A's material and model download coroutines keep running. When they finish, they advance A's chain and reload A's room over B's. I need something that reaches the grid selected before this one. A static field holding the grid that is currently loading is the simplest fit. On each selection I stop that grid's coroutines and then record this one. Unity's bool check on the field also covers a grid that has been destroyed since. I could route everything through MaterialControl instead, but the downloads are coroutines started on the grid, so the grid is what has to be stopped.

The second problem is the chain itself. After the materials request, if the list comes back empty (the request fails or the body is "0"), nothing starts CheckModelUpdate. The comment there says exactly that. The model step has the same gap: an empty model list never calls MaterialControl.ReloadModel. So an effect whose rows are gone on the server leaves the loading indicator up forever. I want an empty list to mean "nothing to fetch, carry on". For materials that means starting CheckModelUpdate at once. For models it means starting ReloadModel on the material controller with this gameObject, the same call the normal path ends with. The comments describing the dead end have to be rewritten.

The third gap is in the per-file downloads. Both the material and the model download call ChangeFileName after the request. Only when that succeeds do they increment _materialProgress or _modelProgress, which is what eventually moves the chain on. The request's error state is never checked. On a 404 the request ends with an HTTP error, and the result depends on whether the rename goes through. A failed rename means progress is never counted and the chain stalls. A successful rename puts an error body in place as if it were a bundle. I want a failed request to count as done without being renamed, so the counter still reaches its total and the room reloads with whatever is on disk. Checking isNetworkError or isHttpError before ChangeFileName does both, because the rename is skipped on failure. That matches the related download code in PingFaMaterial, which now also refuses to rename after a failed request.

Edge cases: a grid can be chosen twice in a row. Stopping the recorded grid and then this one just stops the same coroutines twice, which is harmless. The ".downloading" temp file from a failed request probably stays on disk. I'm not cleaning it up here, and it is never taken for a real bundle because only the renamed name is loaded. The offline branch already reloads from local assets and stays as it is. The doc comment on BtnSellectMyEffect needs to say that the previously selected grid's coroutines are stopped too.

Tests should pin down three things. First, with the server answering 404 for one material and one model, selecting the effect leaves neither file in the persistent folders, the wall still gets its local material, and the loading object is hidden. Second, with the effect's material rows and then its model rows dropped from the server, the reload still finishes and the indicator goes away. Third, selecting one effect and then immediately a different one, while the first is still downloading, ends with GameMain's EffectId set to the second. The first effect's materials must not show on the wall, and nothing from it is left in RPCList.